Combo price requests that differ only in combo size or price category are treated as equal, so a cached price for one size or category can be returned for another. Requests should only match when size and price category also match, since the price depends on both.

Right now GetComboPriceRequest's private Equals compares only ComboSourceActionId and the Groups set, and the doc comment openly says ComboSize and PriceCategoryId are left out. The type implements IPosCachedRequest, so equality probably drives cache lookups. A request for a large combo or a different price category can then collide with an earlier one and get a stale price. The fix is to include both fields in equality and rewrite the comment to say they are part of it because the price depends on them. I compare ComboSize with string.Equals so null on either side is handled, and compare PriceCategoryId with ==, which I assume works for its type.

GetHashCode, which comes after the lines I'm touching, still needs a look. Adding fields to Equals without hashing them keeps the equality contract intact but can make buckets coarse. Hashing them is stricter, but it must hash ComboSize null-safely. Tests should check that requests differing only in ComboSize, or only in PriceCategoryId, are not equal. Requests that match on all four fields, including null ComboSize on both sides, should be equal.